The form's constructor and its send handler are full of noise that makes them hard to read and review: explicit casts on string items and small numeric literals, a command check that tests the same value twice, and reply-byte comparisons that route through a needless conversion or cast. None of it changes behaviour, but it hides what the code actually decides. I want this code tidied so each condition reads as what it means. The combo box contents, the request text, which send branch runs and how the reply is shown must all stay exactly the same.

Right now the constructor fills comboBox2 and comboBoxGrPar by passing each label through an (object) cast before Items.Add. The send handler sets Command and Adres with (byte) casts on literals such as 0, 3, 6 and 0 through 7. It guards each send branch with conditions like Command == (byte)3 && Command != (byte)0, checks the first reply byte with Convert.ToInt16(MassAnsw[0]) != 0, and picks the reply layout with (int)MassAnsw[7] == 0. Each of these asks the reader to work out whether the cast or conversion matters, and here none of them does.

The noise has ordinary causes. Items.Add already takes an object, and a string converts to it implicitly. A constant int that fits in a byte can be assigned to a byte variable without a cast. Command is declared as a byte in this method, and Adres is probably a byte as well, given how it is used with ToString("x"). I still need to check its declaration before I drop the casts there, because assigning an integer constant in the 0 to 7 range only compiles quietly if the target type can hold it. The second clause of each command test can never change the result, because a value equal to 3 or 6 is already nonzero.

I'm removing the redundant parts rather than restructuring. The Adres switch is an obvious candidate for something like a direct assignment from SelectedIndex, and the two send branches look almost the same. But folding the switch changes what happens for an index outside the listed cases. When nothing is selected, Adres is meant to keep its starting value. Merging the branches would also touch the retry logic. Both are behavioural questions, and this task is only about readability, so I'm keeping the switch cases and the branch structure exactly as they are.

For the reply checks, comparing a byte straight to 0 promotes it to int, so MassAnsw[0] != 0 and MassAnsw[7] == 0 give the same results as the Convert.ToInt16 and (int) forms for every possible byte value. There are no overflow or sign issues because a byte is never negative. The comment that Command stays 0 when no command is chosen, and that neither send branch then runs, is still accurate: Command == 3 and Command == 6 both reject 0.

Nothing beyond this method and the constructor should need to change, since every edit is local and keeps the same types. I'll keep the comments as they are, because they describe behaviour and that behaviour is not changing. The duplicated SelectedIndex = -1 on comboBox2 at the end of the constructor is odd. Removing it is outside what was asked, so I'm leaving it alone.

A test, or a careful manual check, should confirm that nothing observable changes. Both combo boxes should list the same items in the same order, and textBoxZapros should show the same hex request for a given selection. Command 03 should go through only the read branch and 06 only the write branch, and with no command selected nothing should be sent. A nonzero first reply byte should still cut the retries short. textBoxOtvet should still show five bytes when MassAnsw[7] is 0 and six otherwise.